The two rate-prompt tests in StuntTests each repeat the same setup: load StuntScene01, set LevelManager.RateMeCount to 2 so the next win triggers the prompt, and press LevelWinPage. The only difference is how long they wait. That duplication should go, so the setup can be maintained in one place and the tests read as their distinct expectations.

RateOkOpensTheStoreAndShowsTheFailUI and RateCloseAppearsAfterThreeSecondsAndOpensNothing both start the same way. They call Stunt("StuntScene01"), set RateMeCount to 2, then Run the LevelManager LevelWinPage press followed by a wait. The first waits 0.1 seconds, so the CloseBtn is still hidden. The second waits 3.1 seconds, so it has appeared. Both tests depend on the wait, so a helper with no argument would not fit. I will pull the shared steps into a static helper that takes the wait command string and passes it through to Run. I will also add a short comment saying that the third win brings the rate prompt, which explains why the count is 2.

The assertions stay where they are. Both tests should still check the same things: CloseBtn visibility at each wait, whether OpenURL is produced, the RateMeShow pref, and RateMeUI closing. Behaviour should not change. Keeping the wait as a full command string matches how Run is already called in these tests, rather than adding a numeric parameter and formatting it.